Asking a DataObject for its properties or its default property through TypeDescriptor never returns: the object's own type-descriptor implementation calls back into itself. Property grids and bindings should get the reflected CLR properties plus any dynamic properties, without hanging or crashing.

DataObject implements ICustomTypeDescriptor, but GetProperties(Attribute[]) calls TypeDescriptor.GetProperties(this, attributes), and GetDefaultProperty calls TypeDescriptor.GetDefaultProperty(this). Because the instance is a custom type descriptor, TypeDescriptor routes those calls back into the same methods, which recurse until the stack runs out. The fix is to use the overloads that take noCustomTypeDesc set to true, so TypeDescriptor ignores the object's own descriptor and returns only the reflected members.

There is a second issue. The collection TypeDescriptor returns is probably read-only. The loop over properties.Keys probably appends DynamicProperty descriptors to it, and that would throw. So I copy the reflected descriptors into an array and build a fresh PropertyDescriptorCollection from it. Wrapping the result after the fact would not fix the append. Tests should check that GetProperties returns both the reflected and the dynamic properties without a stack overflow or an exception, that this holds with and without an attribute filter, and that GetDefaultProperty returns.